After a dish on a stove is finished early with gems and then sold, trying to cook the next dish on that stove is refused with "当前正在进行其他动作!". The stove should count as free once the dish is done, however it finished.

In WCreateFood, once the menu's materials are enough, the window fetches the stove's current create-food info. It only starts a new NFoodInfo if the old one is considered done. Today "done" means the minutes elapsed since CreateTime are at least GetUseTime(). That check only sees natural cooking time. Finishing with gems probably changes the dish's finish time and leaves CreateTime and the use time as they were, so the elapsed-time test still fails and the player gets the busy message.

The question I should ask is whether now has reached the finish time. So I compare ServerTimeManager's CurTime with GetFinishTime() on the info. I still need to check that GetFinishTime takes a gem finish into account and matches the old formula for normal cooking. The new test finishes a dish with gems, sells it, then taps create again. It should show no busy message and stay on the kitchen panel. Stove1 should be creating, and the vegetable count should drop to 1.